On MySQL, the report wrapper leaves out two report columns that the MSSQL schema already uses. The rights listing ("GetReportRights") does not return the report's service type. The per-group listing of reports with their latest version does not return the hidden flag. As a result, the report tool cannot check rights by service type or hide hidden reports when it runs on MySQL. It should behave the same as on the other engines.

In the MySQL report wrapper's constructor, the extended select "GetReportRights" reads only rp_ID, rp_name, rp_owner_ID and rp_state from rt_report. The get-children query is built in two layers. The inner derived table t picks rp_ID, a correlated subquery for the newest rv_ID by rv_create_date, and rp_name, filtered by rp_grup_rg_ID = ?id. The outer select joins rt_report_version to add rv_version and rv_create_date. Code that expects rp_servicetype or rp_hidden in those result sets probably either fails or treats every report as visible.

My fix is to add rp_servicetype to the rights select. For rp_hidden, I have to add it to both layers of the children query. The outer select reads t.rp_hidden, so the inner select has to carry the column through, or MySQL rejects the unknown column. Adding it only to the outer select is therefore not enough. The PostgreSQL wrapper gets the same two column additions, so all engines return the same shapes.

This assumes rt_report already has rp_servicetype and rp_hidden on MySQL. The schema scripts still need a look to confirm that. A test should run GetReportRights and the children query against a MySQL database and check that both new columns are present with the stored values.